The oscilloscope service and the code around it are full of misspelled identifiers: a public method spelled SetChannle, private sampling routines spelled SingelSample, MutilSample and HighPercisionScopeMutilSample, and elsewhere names like Visiable, Axises, AvaliableRanges, FuntionType and Caculate. These make the code harder to read and search, and they leak into the public surface that view models call. Please correct the spellings across the affected classes so that names read as proper English. Callers must keep compiling, and sampling and channel-configuration behaviour must not change.

Right now the scope service has two channel-setting methods. SetChannel takes an AnalogChannelViewModel and forwards to a positional overload named SetChannle, passing the index minus one, the selected function number, the 32-bit flag and the current axis minus one. The sampling entry points start tasks that call SingelSample inside the triggered loop that repeats while sample.Continuous and sample.IsContinuousEnable hold, MutilSample in a separate long-running task, and HighPercisionScopeMutilSample inside the mutex-guarded high-precision path. All of these names are just misspellings. None of them carries any meaning.

The cause is simply accumulated typos. Because SetChannle is public and called from the analog channel view model when the selected function changes, the bad spelling has spread into other files. The same is true of Visiable on the chart control, Axises and AvaliableRanges on the channel model, and FuntionType used by the database mapping extensions. I want one consistent cleanup, not a piecemeal one. That way nobody has to remember which spelling applies where.

The plain approach is to rename in place. I could keep SetChannle as an obsolete forwarding shim, but as far as I can tell every caller lives inside this solution, so a shim would only keep the typo alive. Renaming the positional overload to SetChannel makes it an overload of the existing view-model-based SetChannel. The parameter lists differ (one AnalogChannelViewModel versus int, ushort, bool, int), so overload resolution is unambiguous. The body of the view-model version then reads naturally as SetChannel calling SetChannel. The private sampling methods can be renamed freely because only this class calls them. I leave the bodies of all these methods untouched, including the register writes such as 0x9E1A with 0x1BBB and 0x1EEE, the Thread.Sleep(20), and the continuous loop condition.

Some risks need care. Names used through reflection or XAML bindings will not fail at compile time. AvailableRanges, Axes, IsPredefineFunctionsVisible and the chart's Visible property are probably bound in views. I need to grep the XAML and any binding path strings and rename them in step, or the UI will silently lose data. Any serialized or persisted names should be checked too. FunctionType feeds SampleInfo for the database, and if a property name is stored as a column or key, old data might not map. That needs a look. The OnChangedMethod attribute uses nameof, so it follows renames automatically.

The changes have to reach every call site. The analog channel model calls ScopeService.SetChannel and Chart.SetAnalogVisible. The database extension reads FunctionType. The chart control's own fields need renaming: legendVisible, historyVisible, digitalChartVisible. So do its methods SetAnalogVisible, SetDigitalVisible and CalculateAreaSize. The channel-function type that declares FunctionType and whatever type exposes Visible must be renamed at their definitions, along with any digital-channel counterparts.

For testing, the main thing is that behaviour is identical. A test can call both SetChannel overloads on a fake client and assert that the same channel index, function code, 32-bit flag and axis index arrive. The view-model overload in particular must still subtract one from Index and CurrentAxis. Beyond that, a clean build plus a check that XAML bindings resolve without binding errors confirms the rename caught everything.